Saving sections to a file and loading them back only works for a section with no rings or bars. A section that has a ring of points does not round-trip, because the point type it is built from cannot be written by the sections file. Any real section has at least one ring, so the save/load feature is of little use in practice until a section with rings survives the trip unchanged.

The test for the sections file currently builds a Section from an empty ring array, an ACI 318 material and no rebar. It saves that through SurfaceTools.SaveToFile, loads it through LoadFromFile and checks only that the material type comes back. It also checks that a file holding something else is refused with a SerializationException. Because the ring array is empty, no xyz value is ever serialized, so the test never touches the point type. The cause of the gap is that the xyz struct carries no [Serializable] attribute, and the binary-style serializer refuses any type without it. Marking xyz as serializable is the direct fix. Writing custom conversion code for points would mean keeping a second copy of the field layout, and xyz is a plain value struct, so the attribute is enough.

In the test I give the section one ring of three points, (0,0), (10,0) and (10,20). After loading I assert that the third point of the first curve equals (10,20). That pins down that non-zero coordinates, and not just default values, come back in the right slot. xyz equality works within MathEx.ZERO, so an exact copy passes. The refusal check and the cleanup stay as they are. The doc comment needs to say the section now has one ring. Rebar is probably still worth a later look, since bars stay empty here.